Syncing the same contact GUID for more than one user, or calling the send-all-data insert several times on one log instance, links activities and opportunities to the wrong database rows. Entries left over from an earlier call, or from another contact with the same activity or opportunity GUID, are reused. Each user's sync must resolve keys only from its own contact's freshly inserted records.

The log instance holds hashtables (htActivities, htNH, htOpportunities, htOpportunityProducts, htSecondaryContacts) that map GUIDs to row IDs while contacts and their related records are inserted. Nothing empties them between calls. So when InsertContactGUIDForSendAllData runs first for "c1" under "u3" and then for "c1" under "u1", the second run can pick up IDs from the first. Later, where activityGUIDs and opportunityGUIDs are resolved through GetActivityKey and GetOpportunityKey, the lookup uses only the GUID. An activity or opportunity GUID that appears under two contacts then resolves to whichever entry came first.

I'll clear htActivities at the start of the method that loops over contacts. At the start of the send-all-data insert, right after the user check, I'll clear all five tables. That keeps the caches but limits their lifetime to one call. I'll also pass the contact's row ID, taken from IsContactGUIDExist(contactGUID, userGUID, dbName, pelteriaUserName), into both key lookups so a GUID is matched within its owning contact. The two lookup functions have to change to accept and use that key, and how they currently key their entries still needs a look. Calling IsContactGUIDExist inside the loop repeats a query each time, which is acceptable for now. The test should insert the same contact GUID for a second user first, then check that u1's activities and opportunities point to u1's rows.